The "no application type selected" member of the ShinseiType enum is spelled three different ways across the codebase: a Japanese identifier, None and NoSelect. Callers in different modules cannot agree on a single name. The member should have one ASCII name, NoSelect, used consistently everywhere, including the form-selection collection.

YoshikiInfoCollection's constructor compares the incoming shinseitype against ShinseiType.未設定. When it differs, it filters List elements by their Type attribute. When it matches, it loads every form unfiltered, and the doc comment says the same. Other places test ctx.Type against ShinseiType.None, and the OnlineShinsei code's resolveShinseiType starts from ShinseiType.NoSelect. Once the enum has a single member, NoSelect, the old name here stops compiling. So I rename the comparison and the summary comment to ShinseiType.NoSelect. I am not adding an alias member, because that would keep two names for the same state.

The behaviour must stay identical: NoSelect still means "no filter". Lists with a missing or unknown Type attribute are still skipped only when filtering. The enum definition and the editor's ctx.Type checks change as part of the same rename. Some OnlineShinsei code now fully qualifies Legal.Tokinet.ToukiOnline.ShinseiType, probably to avoid ambiguity with a same-named type in its own namespace. A test should check that passing NoSelect returns every form from all Lists, and that a concrete type still filters.